The status and messaging code in the CTI32Engine namespace carries a lot of dead weight. There are timestamp strings that are built and never read, byte buffers that are allocated and then immediately replaced, length counters that are summed but never used, and ASCII copies of outgoing XML that nothing looks at. The same noise shows up in the log rotation and status lookup code as extra temporaries. It makes the send paths harder to read and wastes allocations on every packet. Please clean this up without changing what gets written to the sockets or the logs.

The XML send helpers all follow one pattern. Each one builds a document into a MemoryStream through an XmlTextWriter, takes the bytes with m2.ToArray(), and writes them to cm.ct[handle].ns before flushing. Around that core, StatusSendMessage, PortStreamData and PortStreamingDone each start by formatting System.DateTime.Now into a local `time` that is never used afterwards. StatusSendMessage also sets `num2 = 2000` and allocates `bytex` with that size, and neither is read again. It, PortStreamData and PortStreamingDone each also decode the bytes into `Str2` with ASCII and then drop the string. These are allocations made on every message for no effect.

The stats builder is a little different. There `num2` is increased by the name and value lengths for each changed global and per-port status entry. The comments try to reason about tag sizes. The total is only used to size `new Byte[num2]`, and that array is overwritten on the very next line by m2.ToArray(). So the counting is dead code, and the comments about tag doubling describe something that never matters. The last sender has the same issue with a fixed `new Byte[1000]` that is replaced at once. In every case the array that reaches ns.Write is the one from ToArray(), sized by x3.Length. The preallocated sizes never cap or pad anything.

I'll delete the unused locals and the counters. Each `Byte[] x3` becomes a single assignment from m2.ToArray(). I considered keeping num2 as a capacity hint for the MemoryStream, but nothing uses it that way now. It would also be a guess at a size the stream already manages itself, so adding it would leave behaviour unchanged for no clear gain. In the stats builder, `Str2` must stay. It is used afterwards for the every-100th-packet log echo, which is cut to 500 characters. Only the dead counters there go.

The rest is cosmetic tightening that keeps the same semantics. In both log-rotation blocks, `nname` becomes `fname + ".bak"` in a single expression; the resulting path is identical. In the status lookup, `strReturn` is returned directly as `statusValue[port, i]`. None of this touches the size checks against maxSize or the try blocks around the rename.

Edge cases are few because no data path changes. The ASCII decodes could in principle throw on odd input. In practice Encoding.ASCII substitutes invalid bytes rather than throwing, so removing them changes no error behaviour. DateTime.Now and the string formatting have no side effects. Other files in the same namespace get matching cleanups as part of this tidy-up, and those edits are independent of this file. One is the redundant casts in the percentage formatting and the `i = handle` aliases in StartOutboundCall and CancelOutboundCall.

A test should capture the exact bytes each sender writes to a stream standing in for ns, before and after, for a system message, a data chunk, streaming-done, and a stats packet containing both global and per-port changed entries. They should match byte for byte. It should also check that a log file over maxSize still rotates to the `.bak` name. Finally, the status lookup should still return the stored value for a matching name.